When an external application launched from the client exits, the cleanup of its tracking entries runs on whatever thread raised the exit event. That thread is not the UI thread. It can race with UI-side access to the same collections and fail. The cleanup should run safely alongside the rest of the navigation code.

Right now process_Exited loops over _OutAppList.Keys and compares each entry to the sender. When it finds the process that exited, it removes that key from _OutAppList, disposes Item3 of the matching _OutAppInfoList tuple, removes that entry as well, and then breaks. The Exited event of a Process is raised on a thread-pool thread. The UI thread probably reads and writes these same dictionaries when it launches or focuses external apps. Mutating them concurrently can corrupt them or throw during enumeration. Item3 may also be a UI-affine object whose Dispose has to run on the UI thread.

I'll marshal the whole body through ViewModelBase.InvokeOnUIThread. Adding a lock would not fix it, because every other access would need the same lock and the dispose would still happen off the UI thread. The break right after the removals stays in place, so the enumerator is never advanced after the collection changes. A test should raise Exited from a background thread and check that both entries are gone and Item3 is disposed, with no cross-thread exception.